The tracer has no single serializable object that says both whether load-time tracing is switched on and what this machine's own settings are. Callers need both together, to exchange or persist the tracer's full configuration as one unit rather than piece by piece.

Today this namespace declares delegates such as TracerEventDelegate and TracerErrorDelegate, plus a per-machine settings type, LocalLoadTimeConfig, which is referenced here but defined elsewhere. There is no object that carries the on/off switch alongside those local settings, so anything that needs the whole picture has to gather and pass them separately. I will add a small DataContract class with two DataMember properties: a bool Enabled and a LocalLoadTimeConfig LocalConfig. I am using DataContract serialization and not some ad hoc format, so it can go through the same serializer path. That probably means LocalLoadTimeConfig must itself be a DataContract, which I still need to check.

LocalConfig can be null when nothing has been set up locally. Consumers must handle that, and a round trip has to keep it null. Callers that load or send configuration will need updating to use the new type. A test should serialize and deserialize an instance with Enabled set both ways and with LocalConfig both populated and null, and confirm the values survive unchanged.